Several identifiers carry misspellings: the ready-slash sprite file constant in the adventure character is spelled "RAEDY", and the reform image path constant used by album, game manager and reform window code is spelled "REFROM". These typos hurt readability and searchability. They should be spelled correctly everywhere, with runtime behaviour unchanged.

In AdventureChara, the suffix constant for the ready-slash frame is named MINICHARA_FILE_RAEDYSLASH and holds "_b_14". Its only use here is building the path for spriteReadySlash alongside MINICHARA_FILE_SLASH. I'm renaming it to MINICHARA_FILE_READYSLASH. The value and the load path stay exactly the same, so the same sprite is loaded and nothing about behaviour changes. It's a private const, so the rename is local to this class.

The same cleanup covers Constant.REFROM_IMG_PATH. It becomes REFORM_IMG_PATH in AlbumDetail.Reform, in GameManager's background setup, and in KakinReformWindow's SelectButton and SetReformBg. The definition in Constant has to change too, and I still need to check for any other references to it, because a stale one would fail to compile. A straightforward rename is the right fit here; keeping aliases for the old names would only leave the typos around. Nothing beyond a clean build and the unchanged sprites loading needs checking.